The studio preview zoom gets its lower limit from the pad zoom speed setting instead of a real minimum zoom level. If anyone retunes how fast the triggers zoom, the smallest allowed zoom shifts too. The floor should be a fixed 45%, applied the same way to the pad triggers, the mouse wheel over the preview, stepping the focused zoom control, and the on-screen zoom slider.

Every place that changes `_studioZoomPercent` clamps it between `PadZoomSpeed` and 105. The trigger handler clamps that way, as do the scroll-wheel handler (when the pointer is inside `_previewRect`) and the `FocusZoom` branch of the step handler. The slider in the other drawing code uses the same bounds. `PadZoomSpeed` is a rate: it multiplies trigger input and `Time.unscaledDeltaTime`. Using it as a floor ties two unrelated things together, so a speed tweak silently moves the bottom of the range. I'm setting the floor to 45 in all four spots so the slider range and the input clamps agree. A slider that allows values the input paths reject, or the reverse, would make the value snap when focus changes. I keep the 105 ceiling as it is. I also don't touch the trigger dead-zone check, and `PadZoomSpeed` keeps its job as the multiplier.

I'm writing the literal 45 rather than adding a named minimum, to keep this small. The catch is that the four copies could drift apart again, so it's worth a grep afterwards. A test should check that driving zoom down from the pad, the wheel, and the focus step all stop at exactly 45. It should also check that the slider's minimum is 45, and that changing `PadZoomSpeed` no longer moves that floor.